Creating a checkout payment for TRX fills in the network type from the BSC token list rather than the TRON one. TRX payments therefore get a BSC token's network type, or none if BSC has no TRX row. TRX should take its network type from the TRON tokens.

Address handling is also fragile. The deposit address is marked as in use and saved before the transaction exists, so any later failure leaves the address tied up with no transaction. Two payments created at the same moment can also pick the same free address or the same sequence number. Each payment should get its own address and ID, and a failed creation should leave the address free.

The token lookup before the address step has a separate branch for each coin symbol. The "trx" branch queries tblM_Coin_BSC_Token, the same table the "bnb" branch uses, and copies that row's Type into x.NetworkType. This looks like a copy-paste slip. TRX tokens belong in tblM_Coin_TRON_Token, so the fix is to query that table instead, with the same match on Symbol. Nothing else in that branch needs to change.

The second problem is in the section that claims a deposit address and builds the transaction. Today the code finds the first tblM_Address_Dynamic row for the coin that is active, not in use and not frozen. It sets isInUse to 1 and calls SaveChanges right away. Only after that does it bump the counter row with ID 1, build the TransactionID, read the "Dynamic Address Transaction Time" setting, add the transaction, and save again. If anything fails after the first save, the address stays claimed with nothing pointing at it, and the pool slowly leaks addresses. Examples are a missing counter row, a missing time setting, or a failing insert.

There is also a race. Two requests can read the same free address before either one saves, and both end up with it. The same applies to reading and bumping the counter, which can hand out a duplicate sequence.

I want one SaveChanges that writes the address claim, the counter bump and the new transaction together. The claim and the transaction then succeed or fail as a unit. I also want the read-claim-increment-insert sequence wrapped in a lock, so concurrent calls in this process run it one at a time. I'll use a shared static lock object on Common, called saveLock. I still need to check whether one already exists there and whether other writers to these tables should take the same lock.

A process-local lock does nothing across several service instances. A database transaction or a unique constraint would cover that case, but it is a bigger change, and I'm keeping this one to the smallest fix.

Some edge cases stay as they are. When no free address exists, the first Deposit wallet allowed to create addresses is passed to Common.generateManyDynamicAddresses, and the query runs again. If the wallet or the new address is null, the dereference still throws and the catch reports it as an error. Moving that path inside the lock means two callers can't both trigger generation at once, which is a side benefit. I still need to check whether generateManyDynamicAddresses saves on its own context. If it does, the newly generated addresses survive even when the transaction isn't created, which is acceptable. What matters is that the claim on a generated address is no longer saved before the transaction. The ID format stays unchanged: the SOLRIRIA-TRA- prefix, then the yyyyMMdd date, then the counter padded to seven digits. The expiry rule also stays unchanged: now plus the setting's Value in minutes.

For tests, the key case is the TRON fix. The test adds a TRON token with symbol TRX and type TRC20, makes sure a trx address is in the pool, and creates a token checkout for TRX. It then checks that NetworkType comes back as TRC20, and removes the token row afterwards. The test sets the token's isActive to 0; that makes no difference, because the lookup matches only on Symbol.

A useful second test would make the transaction step fail on purpose and then check that the address's isInUse is still 0. A check that concurrent creations get distinct addresses and TransactionIDs is worth having if the test harness can run calls in parallel reliably.